In the Twitter connector classes, the method that returns each operation's mirorel info block has the name `I`, which says nothing about what it does. Callers must call it by its new name, `GetMirorelInfo`, so the code reads clearly and is easier to maintain.

Three classes in the Twitter.Connector namespace each define a public `I()` that returns a string. In the first class it builds a `<mirorel:info ...>` fragment with a TextBuilder and appends AuthInputs. The other two just return an empty string. The single-letter name hides this purpose. I'll rename all three to `GetMirorelInfo` and keep the signatures and bodies exactly as they are, so behaviour does not change.

The method may be part of an interface or found by reflection or by name, since every class carries it. If so, the renames have to stay in step, and I still need to check whatever contract or lookup uses `I`. If the lookup is by name, an old string reference would break quietly at runtime, not at compile time. A test should confirm that each class exposes `GetMirorelInfo`. It should also check that the first class still returns the same mirorel:info markup and the other two still return an empty string.